Several play-mode tests repeat the same setup steps word for word. One builds a village beside a forest tile and plays one turn. The other moves the player's settler two tiles by tapping and waits until it arrives. The copies sit in the village, turn and research tests. Any change to these steps, such as the camera wait, has to be made in every copy. Each setup should be written once and shared, so the tests stay short and consistent.

Today each test inlines its own setup. The forest case picks Free(1, 0), makes it a Forest with Flat, founds a village, looks up the tile in Manager.map.tiles, and calls NextTurn(bob), because tiles only learn their village at the start of a turn. The settler case picks Free(2, 0), taps the settler, does "wait 1" while the camera eases over, taps the destination, and waits until the transform matches Manager.ToVector3(d). In the turn tests the "wait 1" has no comment explaining it, which shows how the copies drift apart.

I will put two internal static helpers next to the existing Off helper in VillageTests, where the other tests can already reach shared helpers. The forest helper returns the village and hands back the forest tile through an out parameter. The research tests still need the tile's coordinates to Tap it, so they get them back with Pos(forest) instead of the helper also returning the coordinate. The move helper returns the destination, and callers that don't need it can ignore it. The test assertions stay exactly as they are. The tests should still pass unchanged, which confirms the helpers set things up identically.